The keypad settings control no longer builds against the current device library. The library's channel interface, device category enum, on-level and ramp-rate value types, generic device base class and engine-version property now use Gallalix names, but this control still refers to the old Insteon-named ones. The sibling switch, module and device-list controls have the same problem. The control should compile against the renamed library and behave exactly as before: the same grouping, dimmer and blink-on-traffic visibility, and the same default on level and ramp rate.

The keypad control keeps its selected channel and the list of all channels as Insteon-named channel interfaces. It decides whether to show follow/off grouping from the device's Insteon engine version, and shows the dimmer panel only when the category equals the Insteon category enum's DimmableLightingControl. It casts the keypad to the generic InsteonDevice class to read SupportsKeypadBlinkOnTx. It also builds Insteon on-level and ramp-rate objects from the channel's current values. All of these names come from ZennoNor.Gallalix, and the library has renamed them with a Gallalix prefix, so the old references no longer resolve.

I'll point each reference at its Gallalix counterpart and change nothing else. A using alias that maps the old names onto the new types would also compile, and it would be a smaller edit. But the old vocabulary would then stay in the UI code, and every reader would have to know about the mapping. The other controls that need fixing are switching straight to the new names, and this control should do the same. I'm leaving the control's own InsteonDevice property and the local variables insteonOnLevel and insteonRampRate as they are. Those names belong to this code, not to the library, and the property is probably used elsewhere. Renaming them would widen the change with no effect on the build.

Behaviour has to stay the same, so I'll check the conditions as I go. Grouping must still show only when the engine version is below 2. The dimmer panel must still depend on DimmableLightingControl, and the enum member name stays as it was. Unread values must still fall back to level 255 and rate 28. The renamed on-level and ramp-rate types need to keep both the constructor that takes a byte value and the copy constructor from an existing instance, because the combo boxes are assigned a fresh copy. I should confirm both constructors exist on the new types rather than assume they do. The blink-on-traffic visibility check also depends on the renamed base class keeping SupportsKeypadBlinkOnTx.

The same rename is needed in the other device controls. The switch control compares categories, casts to the generic device for SupportsErrorBlink and SupportsKeyBeep, and has cross-thread setters whose parameter and delegate types are the on-level and ramp-rate types. The module control reads DimmableLight. Another switch control uses the engine version and casts 0x01 to the category enum. The device list's SelectedChannel property, and its device and channel lookups, use the channel and device interfaces. That file also imports a ZennoNor.Gallalix.InsteonCore namespace, which probably no longer exists and should be dropped. Anything else that still mentions these names needs a search across the project.

A clean build is the first check. After that, a test on the keypad control should confirm that grouping and instructions appear for an engine version of 1 and stay hidden for 2. It should confirm that the dimmer panel follows the category, and that a channel with no stored on level or ramp rate shows 255 and 28. It should also confirm that the blink-on-traffic box is visible only when the device reports support for it.